The delete of a conveniado from the Conveniados table casts the store number to int when it builds the replication target array. That cast is unnecessary noise. The delete should pass the store number straight through, with the same deletion and replication behaviour.

The delete method clears the parameters and runs a DELETE on [soldarenNEW].[dbo].[Conveniados] filtered by CodPessoa. It returns the affected row count and replicates the delete with eTipoReplicacao.DELETAR. The target stores come from an int array containing GerenciadorStatico.NumeroLoja wrapped in an explicit (int) cast. An array typed new int[] only compiles without that cast if NumeroLoja already converts implicitly to int, most likely because it is declared as int. Before I remove the cast I still need to check its actual declaration. If NumeroLoja were a long or an enum, removing the cast would break the build.

I am only dropping the cast. The query text, the replication mode and the return value stay exactly as they are. Nothing else in the method needs to change. A test only needs to pin down that replication still targets this store's number for the DELETAR mode.